The menu items for a backup location's status and for its queued files do not work reliably. Opening the status window fails or misbehaves, and opening the queue with no location set up breaks. Both should open cleanly and list the files waiting for the location.

In the status menu handler, I build frmTargetStatus and then call ShowDialog when bOK is true. But frmTargetStatus already shows itself, modelessly, while it loads. Calling ShowDialog on a form that is already visible is probably what breaks here. So I drop the modal call and let the window stand. When bOK is false, the form never becomes useful, so I dispose it rather than leave it hanging. In menuFilesQueued_Click, an empty gaTargets passes null into frmFilesQueued, and that form presumably needs a real target. I guard on gaTargets.Length > 0 so the form is never opened without one.

frmTargetStatus's refresh also has to change. It reads MinToNextRetry from the joined request row, but that value belongs to the target. So I query it from Targets, take LastFailedTime from the target, and add the retry minutes to it.

A test should insert a queued request for a fresh target. It should then check that the status list shows the file as "Queued" and that the queue list shows the file name and its directory.